When a user submits feedback from the desktop app while online, the dialog closes and shows a confirmation straight away, whatever happens to the send. If the feedback service rejects the request or the call throws, the user is still told it worked, and their text is lost because the dialog is already gone. The confirmation should appear only after the service has actually accepted the feedback. On failure, the user should see an error message and the dialog should stay open with what they typed, so they can try again.

Right now `ComposeEmail` builds a `FeedbackDetailsDTO` from the dialog's fields and calls `_zenmeRexClient.SendFeedbackEmailAsync`, then drops the returned task. The comment there admits the outcome is never observed. `OnSendFeedbackExecute` checks connectivity first: when offline it shows an information message and keeps the dialog open. Otherwise it calls `ComposeEmail` and at once calls `CloseViewModel(false)` and shows the confirmation. So an HTTP error, or an exception inside the client, cannot stop the success path. A faulted task that nobody awaits also fails silently.

I want to keep the change small. `ComposeEmail` will return the client's `Task<FeedbackDetailsResponseDTO>` instead of discarding it, and `OnSendFeedbackExecute` will await it. That makes the handler `async void`. That is acceptable because it is a command handler, but it means no exception may escape. So the await goes inside a try/catch that logs through `ZenmeRexLogger.Logger.LogException` and leaves the response null. I could block on `.Result` instead, but that freezes the UI and risks deadlocking on the dispatcher context, so awaiting is the better choice.

A send counts as successful only when a response exists and its `httpStatusCode` equals `HttpStatusCode.OK`. A null response from a thrown exception, or from a client that returns null, counts as failure, and so does any other status. I compare against OK exactly. Some other 2xx status would then be treated as failure, and I should probably check what the service really returns. On failure I show `SOMETHING_WENT_WRONG_TRY_AGAIN` with the `STR_ERROR` title through `_messageService`, then return without closing, the same way the offline path does. The usings for System, System.Net, System.Threading.Tasks and the logger namespace have to be added. One side effect: because the handler is async, a user can click again while a send is still in flight. Nothing here guards against that, and it probably deserves a look.

A test should mock the web client and cover three cases. An OK response should close the view and show the confirmation. A non-OK response should show the error and not close. A thrown exception should log, show the error and keep the dialog open. The offline case should still never call the client.